The console's startup setup builds its image lookup and per-image node templates with LINQ extension methods and lambdas. The project is being moved to a build that should not need these. Startup must work without them and behave exactly as it does today.

Right now, after `_userEnvironment.SetUpList()`, I build `_customImages` with `ToDictionary` keyed on `CompType`. I build `_nodes` with `Select` and `ToArray`, one `Node(null, new Shape(), image)` per image. The comment requires each node to sit at the same index as its image in `ImageList`. The same clean-out is probably under way in the other files, where sorting with `OrderBy`, lambda and anonymous-delegate callbacks, and `??` are being replaced. So here I use one explicit indexed loop over `ImageList`. It fills a plain `Dictionary<string, CustomImage>` and a pre-sized `Node` array together, which keeps the index pairing obvious. This relies on `ImageList` having `Count` and an indexer, which I still need to confirm.

Behaviour has to match the current code. `Dictionary.Add` throws `ArgumentException` on a duplicate `CompType`, just as `ToDictionary` does, and a null key still throws. Once this file no longer uses LINQ, I should check whether it can drop its `System.Linq` import. A test should pin three things: the node count equals the image count, each `_nodes[i]` is built from `ImageList[i]`, and every image can be found by its `CompType`.